The cloud integration tests in TheMathApp.Tests still carry "J1", "J3", "J5", "J15", "J16", "J18" and "J20" prefixes in their method names. One explanatory comment also opens with "J5 with the cloud". These codes come from an internal journey numbering that means nothing to anyone reading the test runner output or the source today. The tests should be named only for the behaviour they check, so that failures read clearly. The comment should describe the scenario without the stray label. Test behaviour must not change.

Each [Fact] in this test class is named with a journey code followed by a description, such as J1_SignIn_OpensPicker, J5_File_New_Put_Get_List_Delete_Restore and J20_Monitor_ServerCheck. The description part already says what the test covers: sign-in opening the picker, account creation with code verification and password reset, file lifecycle, the cloud file opening and saving from the picker, profile nickname, contact sharing, bug reports kept on the server, and the monitor server check. The code prefix adds nothing for a reader. It also makes the runner's alphabetical listing sort by an opaque number instead of by subject. The comment above the cloud picker test opens with "J5 with the cloud", which leans on the same label.

I plan to drop only the prefix from each method name and keep the rest word for word. The comment will start with "With the cloud" and otherwise stay as it is. I considered renaming the tests more fully, or grouping them into nested classes. That would churn more than needed, and the existing suffixes are already descriptive. The test bodies stay untouched. The literal user addresses like "j1@example.com" and "j5cloud@example.com" keep their j-prefixes, because they are only data that keeps each test's cloud user distinct. Renaming them could risk collisions with state left on the test server, so I leave them.

xUnit discovers tests by attribute, so nothing inside this file refers to these method names. Still, CI filters, run settings or docs elsewhere in the project might pick tests by their old names, and I need to search for that and update any matches. I should also confirm that no two methods end up with the same name once the prefixes are gone. CloudFile_InPicker_Opens_And_Saves and File_New_Put_Get_List_Delete_Restore, both formerly J5, stay distinct. After the rename, the whole suite should still be discovered and pass exactly as before.